Setting up the control reports success even when the native initialisation fails. Callers then learn only later, from RefCtrl or RefCtrlForView saying "Please use method SetCtrl". Referencing the control can also swap the console's window procedure again while it is already referenced, and the swapped-in callback is not kept alive. Setup should report failure honestly, and referencing should stay stable until UnrefCtrl.

The setup method calls Module1.VEC_InitCtrl. It stores _nbpageforref and _ctr only when that call returns non-null, yet it always returns true. A caller has no way to tell that _ctr stayed null. I want it to return whether sb is non-null and to update the comment to match. In the reference path, when flag is set, the window procedure is swapped through index -4 every time. If the control is already referenced, a second swap probably records our own procedure as the "previous" one, so UnrefCtrl would restore the wrong procedure. Guarding with !_isref keeps the swap to once per reference. I need to check that _isref is set after a successful swap and cleared in UnrefCtrl.

There is a second problem. The delegWndprocConsole delegate in m is only a local that is passed to Marshal.GetFunctionPointerForDelegate. Once it is collected, native code calls into a dead thunk. I will hold it with a GCHandle field hh, freeing any earlier allocation before allocating again. That field has to be declared, and freeing it on console teardown still needs a look. The test should call RefCtrl and assert true before UnrefCtrl, then confirm the yellow count drops back to 0.